Several shared enums use member names that read badly at the call site. A report's data workbench access right of "None" could mean "no restriction" as easily as "no access". A visibility of "All" sits oddly beside "Private", which is really the hidden case. The designer code that filters reports, presentations, views and custom editors is harder to read than it should be. The enum members are being renamed to say what they mean, so every place in the designer that compares against them has to use the new names and keep filtering exactly as before.

In this designer file, several pickers build their candidate lists by filtering on enum values. The extension-report loop skips any report whose DataWorkbenchAccessibility equals DataWorkbenchReportAccessRight.None. In design light mode it also skips reports whose Visibility is not QuanoLix.Visibility.All, or whose Accessibility is NotAccessible. It then skips reports already present in clsSet.ExtensionReports. The presentation, view, custom editor and report pickers each add an item only when its Visibility equals Visibility.All and the class settings do not already hold an entry of that name.

None of this logic is wrong. The problem is the enum names. "None" on an access right does not say whether access is absent or unrestricted. "All" is a strange partner for "Private". Elsewhere the same rename touches HorizontalAlignment, DefaultEditorType, ClassOperObjectBasedModes, ConfigPropagationType and DatabaseOperations. Once the members become NoAccess, Visible and Hidden, this file no longer compiles until its comparisons follow, so the work here is mechanical. The alternative of adding aliases on the enums and leaving call sites alone would keep two names for the same value alive. I would rather update every comparison so only one name exists.

Each replacement has to keep the meaning of its condition. The report check stays an equality test that skips NoAccess. The light-mode check stays an inequality test against Visible combined with the accessibility check. The four picker filters stay equality tests against Visible. Nothing about the Exists lookups or the duplicate-name checks changes. The nearby comments still speak of being "visible to All". They remain understandable, but they probably read better if they mention Visible, so I'll review them.

The wider risk is persistence. Visibility is read from XML with Enum.TryParse, ignoring case. That call currently falls back to Visibility.All, and after the rename it falls back to Visible. A stored "All" therefore ends up at the same logical value. A stored "Private", however, probably no longer parses as Hidden. The data-store code carries a comment that enum names are stored as text, so renaming a member breaks older rows. I still need to check how stored models and database rows with the old names are read, but that is outside this file.

A test should pin down that the filtering is unchanged. A report with access NoAccess never appears among the extension-report candidates. In light mode, a report that is not Visible, or is NotAccessible, is excluded. Each picker offers only Visible definitions that are not already assigned to the class. A definition marked Hidden must not appear in any of the four picker lists.